Every spell picks its client-side effect by casting a bare integer to SpellEffectType: 11101 through 11104 for Gojo's Blue and Red, 10401 and 10402 for Sasori, 15201 and 15202 for Garchomp, and so on. Each number is written twice in each spell class, once where the server sends the RPC and once in the client handler that matches it. Nothing stops two spells from reusing a code, and a typo on one side silently drops the visual. I want each effect code defined once with a readable name, and every sender and handler to use that name.

Right now the Gojo classes call RpcPlayEffect with literal casts such as (SpellEffectType)11101, and the override of UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion compares (int)effectType against the same literal. Blue uses 11101, and its collapse in SvCollapse uses 11102. Red uses 11103, and its burst in SvBurst uses 11104. The pattern repeats across the other spells (Sasori, Garchomp, Shinji, Yuta, Asta). Because sender and handler are matched only by a number typed twice, a mismatch compiles fine and just shows nothing on clients. It is also hard to see which ranges are already taken.

All of these handlers already call into the Fx static class: Fx.GojoBlue, Fx.GojoRedBurst, Fx.SasoriPoisoned and others. So Fx is the natural home for the codes. I'll add one int constant per effect there, named after the effect it drives: GojoBlueCode, GojoBlueEndCode, GojoRedCode, GojoRedBurstCode, SasoriNeedleCode, SasoriPoisonCode, and so on. A C# enum would be tidier, but the wire type is the game's SpellEffectType, and these values only exist as out-of-range casts into it. Plain ints keep the existing (SpellEffectType) cast and the int comparison unchanged. Putting a constant on each spell class instead would leave the numbers scattered, so nothing would show collisions. In Fx they sit side by side.

The values must stay exactly the same as today, since they cross the network. A client and host running different builds need to agree, so this is a rename, not a renumbering. The Quaternion payload packing is untouched. Examples are radius, seconds and id in Blue, side * id packed into w for Red, and the rocks/seed and radius/delay packing elsewhere. The existing comments about float precision below 2^24 stay valid. In the Sasori base class the poison code is intercepted before OnEffect, and that ordering must be kept; only the literal changes. One thing still needs a look: other spell files I don't touch may use codes that overlap, and the base RpcPlayEffect path in the game may treat some values specially.

Every sender and every handler for these codes has to switch over together. That means both Gojo classes here, the Sasori base and needle classes, both Garchomp spells, both Shinji spells, Yuta's katana and Asta's black form. Any other file still using a literal should probably be converted too, so that grepping for a bare number finds nothing.

A test should check that each Fx code constant equals its old literal. It should also check that all codes are distinct. Finally, each spell's send and receive should round-trip: for example, Red's packed w should decode back to the same side and id, and Blue's collapse should carry id and radius, through the named code.